The annotation geometry code, covering the ruler marker lines, poly-ruler ticks, the protractor arc endpoints and the hit testing, calls vector and colour helpers through names like EXD.ZWD.A, G, E, K, EXD.AXD.I() and EXD.YWD.E(). Nobody can tell from a call site whether it normalises, scales, adds or converts, so reviewing or fixing the marker and hit-test math means jumping around to decode each call. I want those helpers reachable under descriptive names. Every renderer and hit tester should produce exactly the same points, colours and hit results as today, only with readable code.

Today this ruler routine builds the marker lines from single-letter helpers. It subtracts startVector from endVector with F, normalises the result with A, and negates it with G(…, -1.0). It scales both directions by half of startLineLength or endLineLength with G, adds them to the endpoint with E, and turns the result into an ImGearPoint with K. The effect is that each marker sits centred on its point and runs along the ruler direction. The math is fine. The trouble is that a reader has to already know what each letter means, and the existing comments are doing the work the names should do.

I'm going to put these operations under a GeometryHelper type with a nested VectorMath that has Subtract, Normal, Multiply, Add, ToGearPoint, ToGearDoublePoint, ToVector, ToPoint and Length. The two hit testers become SegmentHitTester and PolygonHitTester, each with a Contains() method, and the colour helper becomes ToColor. I could have added comments or local wrappers in each file, but that fixes one call site at a time and leaves the odd names at every other one. One named home means every caller reads the same way. Each new name has to map exactly onto the old behaviour, with no change in logic.

The edge cases stay as they are. If start and end coincide, the normalised vector still depends on what Normal does with a zero vector, and the comment above rulerVector should say Normal instead of A. In the protractor code, dividing by Length of a zero-length direction behaves as it did before. Argument order matters when I rename: Subtract(endVector, startVector) is end minus start, and Multiply takes the vector first and the scalar second, just as F and G did.

The same renaming reaches the poly-ruler tick code, the protractor arc and stroke colours, and both hit-test routines, where axd.I() and argstext.E() become Contains(). Other files that use EXD probably need the same treatment, so I'll search for the remaining references. For tests, I want the ruler marker endpoints pinned for a known start, end and line length, for example length 10 giving ends 5 units either side of the point. I also want hit results on a segment, on the label rectangle and outside both, and the stroke colour to come out opaque.